Code that reads rows from the database through the MSSQL helper calls it by many different method names, such as ExecuteAdapter, select, Run, Get_DataTable, get_dt, DBS_Dataset and recordset_sql_table. Callers should use one consistent name for "run a query and get a DataTable" so the data-access layer is easier to read and maintain.

In this file, two methods build query text from Texts.Get fragments plus an event id and pass it to obj.ExecuteAdapter, which returns a DataTable. The second method parses event_id with long.TryParse before building the query. Both then read dt.Rows and pass values to ctlCommon.has_access. Other files reach the same kind of result through other names on MSSQL, so the helper carries many aliases for one job. I am settling on Select as the single read method and DoCommand for statements that do not return rows. Each call site keeps its argument text and only changes the method name.

This is only safe if MSSQL.Select accepts a plain string and behaves like ExecuteAdapter does now: same DataTable shape and same handling of errors and empty results. I still need to check that before I touch the call sites. Some callers pass a second argument, so overloads probably have to stay. The old names must be gone from every file before they are dropped from MSSQL. A build confirms nothing still calls them. A check that these event lookups return the same rows as before covers the behaviour.